The toolbar in the property panel has three buttons. Two have names that say what they do: "All check" and "Save". The "All uncheck" button is still called by a generic designer default, `toolStripButton1`, and so is its click handler. Anyone reading the form code, or a UI test that looks buttons up by name, has to guess which button that is. Please give this button, its handler and its image resource a name that matches the "All uncheck" action, the same way its neighbours are named. Its behaviour, text and icon should stay as they are.

Right now the form declares `toolStripAllCheck`, `toolStripButton1` and `toolStripSave` and adds them to `toolStripProperty` in that order. The middle one has the text "All uncheck". Its Name property is "toolStripButton1" and its image comes from `componentResourceManager.GetObject("toolStripButton1.Image")`. Its Click is wired to `toolStripButton1_Click`, which calls `SetCheck(false)`. The only problem is naming: the generic name hides what the button does and breaks the pattern `toolStripAllCheck` already sets.

I'll rename everything to `toolStripAllUncheck`: the field, the instantiation, the entry in the `Items.AddRange` array, the Name string, the resource key and the handler, which becomes `toolStripAllUncheck_Click`. I could leave the Name string or the resource key alone and rename only the C# identifier. But the UI tests find buttons by their Name string, and the designer ties the resource key to the component name. A partial rename would leave the same mismatch in a less visible place. Display style, size, transparent colour, text and button order all stay as they are.

The resource key is the fragile part. `GetObject` returns null for a key it doesn't know, so the cast would quietly give a button with no icon rather than an error. The form's resource file needs its entry renamed from "toolStripButton1.Image" to "toolStripAllUncheck.Image", and I should check that nothing else in the project uses the old key. The handler rename has to happen in the code-behind at the same moment as the wiring, or the build fails. That failure at least is loud.

The tests that refer to the button by its old name need updating. The check-state test clicks the button by name after `ui.Open(Trip)` and `ui.Select(0, 0)`, then asserts every list item is unchecked. That pins down that the click still reaches `SetCheck(false)`. The icon test loops over the three toolbar names and asserts each `Image` is not null. That is what catches a resource key that was missed, so it must use the new name.